Where this class needs the current desktop, it reads it from the `m_WindowManager` field. Related GUI code now reads it through the shared `WindowManager` accessor. I want one consistent source for the current desktop, so docks and desktop-detail lookups resolve "current" the same way everywhere.

Two places here resolve the current desktop through `m_WindowManager.CurrentDesktopID`. The dock path starts from the current desktop and switches to `_desktopId` only when it is non-negative and `GetDesktopDetails` returns something. `GetDesktopDetails` maps only -1 to the current desktop, passes other ids through unchanged, and asks `m_WindowManager.GetDesktopDetails`. Related code is moving to plain `WindowManager`, replacing `GUIBase.WindowManager` and `this.WindowManager`. Reading through the field here probably risks disagreeing with that accessor if the two ever refer to different managers, so a dock could land on a different desktop than other gadgets consider current.

I will switch only the `CurrentDesktopID` reads to `WindowManager`. The fallback rules stay exactly as they are: any negative or unknown id falls back in the dock path, and only -1 is special in the lookup. The `m_WindowManager.GetDesktopDetails` call is left alone for now, and whether it should also move needs a look. A test should check two things. First, -1 yields the details for `WindowManager.CurrentDesktopID`. Second, an unknown or negative id still produces a dock on that same desktop.